The favorite-list menu code is hard to read because two core types have opaque names: the object stored in each menu item's Tag (holding a list's name, instrument descriptions and list type) and the enum of favorite list types. Anyone working on list selection, creation or sorting must guess what these types are. I want both types renamed to names that say what they are, with every reference updated, and no change in behaviour: lists should still be created, shown, selected and sorted exactly as they are now.

Right now this control stores an instance of App.Panels.api in each drop-down item's Tag. Populate fills one per Favorite: awmh gets the instrument descriptions, awmg gets the name, awmi gets item.ListType. The SelectedListName getter finds the checked ToolStripMenuItem, casts its Tag to App.Panels.api and returns awmg. Creating a list passes ugsB.wwsB.None to the settings store. After a refresh, the control returns early if any item's type is neither crxsB nor crwsB, and otherwise takes the first crxsB item to select. The logic is fine. The trouble is that "api" and "wwsB" say nothing about what these types hold, so every reader has to work it out from how they are used.

The fix is to rename the two types: the Tag class becomes FavoriteListTag, because it is the per-list payload attached to a menu item, and the enum becomes FavoriteListType, because item.ListType is what goes into it. I am renaming only these two types. The fields awmg, awmh and awmi, the enum members crxsB, crwsB and brk80WavesSearchResult, and the settings method with the unclear name all stay as they are. Renaming those too would make a much bigger edit, and I want this one easy to review as purely mechanical.

Another option is already used in the Positions namespace: a using alias, FavoriteTypeEnum = ugsB.wwsB. I could spread aliases like that instead. But an alias only helps in the file that declares it. Tooltips, errors and other files would still show wwsB. A real rename fixes the name everywhere, and that alias just needs to point at ugsB.FavoriteListType so the code that uses FavoriteTypeEnum keeps compiling unchanged.

Every reference has to move together. In this file that means the SelectedListName cast, the None argument, both casts in the refresh check's lambda, the crxsB lookup, and the three locals in Populate (api, api2 and tag). Elsewhere it covers the sort delegate's pattern matches on Tag, CompareListTypes, GetListTypeOrder and its switch arms, the using alias, and the two type declarations themselves. Because the "as" casts and "is" patterns still match, no item silently fails a type test after the rename. Probably the compiler catches anything I miss, except string-based uses. I still need to check whether either type name ends up in persisted settings, reflection or serialization, because a rename there could change what gets stored or read back.

The behaviour must stay the same. The null-conditional `?.awmi` checks still treat a Tag of another type as null, so such an item still fails the type check and the early return still happens. The sort comparer still falls back to text when either Tag is not the tag type. GetListTypeOrder still ranks wave search results at 1, issue selections at 2 and everything else at 3.

For tests, a clean build is the main check. Beyond that, I want to pin down a few things. GetListTypeOrder should still return 1, 2 and 3 for brk80WavesSearchResult, brk81IssuesSelection and any other value. Populating the control from favorites should give Tags whose awmg and awmi match each Favorite's Name and ListType. A refresh where every list is crxsB or crwsB should still select the first crxsB list, and a refresh containing any other type should leave the selection alone.